The parameter names around photo-update (05_43) and list-status (05_09) events are misleading. The main one is `disposito`, a misspelling in `RaiseM05_43AtualizacaoFoto`. The device ID read from incoming messages is also held in variables named as if it were a data length or a list-thread ID. These should be renamed to say "dispositivo" so readers aren't misled about what the value is.

`RaiseM05_43AtualizacaoFoto` takes its first argument as `disposito`, a typo for `dispositivo`, and passes it into the `FotoAtualizada` constructor. In the message handler that calls it, the first four bytes of the content are read into a local called `dataLength`. It is then passed straight through as that device argument, so the name describes something the value is not. The 05_09 status handler has the same problem: it reads a four-byte int into `idListaThread` and passes it to `RaiseM05_09StatusLista`. That value is probably the device too, though the parameter name in the 05_09 raise method should be checked.

This is purely a rename. Byte offsets, parsing order, argument order and the event payload all stay the same, so behaviour is unchanged. Because C# callers here pass the argument positionally, the rename is safe. Callers using named arguments would still need a look. No new test is needed beyond confirming that existing ones still build and that the events carry the same device values.